The test suite carries duplicated plumbing. The ads tests keep a private helper that captures console output during an action, and the shared UI helper class holds another copy of the same capture logic plus a helper that opens the GM panel. Several tests skip that GM helper and repeat the Tab-key press, step and view lookup inline. I want one shared way to capture logged output and one shared way to open the GM panel, both next to the other game-driving helpers. Every test should use them, so the duplicate copies and the inline steps go away.

The ads test class has its own static Logged(Action) helper. It saves Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The Ui helper class has a near-identical public Logged and also a public OpenGm, which presses Tab, runs one Game.Step and returns the GmFrame view. Some tests call Ui.Logged and Ui.OpenGm. The ads test, the record-clearing test and the asset-bundle test instead press Tab, step and look up the GmFrame inline. That makes three variants of the same few lines, and they can drift apart.

Both helpers drive the game itself and have nothing to do with UI inspection, so they belong in the Game test helper next to Click, Run, Step and View. Inside Game they can call Run(Step) and View<GmFrame>() directly. Game needs a using for the namespace that declares GmFrame, EvtaLio.RageRoad.UI.MainMenu. It already imports System.IO, so the StringWriter code moves over unchanged. I'll keep the multi-line try/finally form from the ads version because it is easier to read.

I considered keeping Ui.Logged and Ui.OpenGm as thin forwarders to the new Game versions. That would leave two names for one thing, which is the duplication I'm removing. So I delete them from Ui, together with Ui's System.IO using, and update every caller. Ui keeps Items and StopsAtHero, which really are about inspecting views and failure points. The ads test class loses its private Logged and its System.IO using.

Callers to update include the ads tests, the GM panel tests, the gun shop's OpenShop helper and its back-button test, the settings sound tests, and the main-menu tests in Ui's own file (the "More" button, rate dialog and quit tests). The inline Tab/step/view sequences collapse to Game.OpenGm(). In the asset-bundle test the frame is kept in a local, gm, because later lines use its btnChangeABType and ctlABType. Other files probably still call Ui.Logged or Ui.OpenGm, so I'll search the whole project before deleting, or the build breaks.

On edge cases, capture must restore Console.Out even when the action throws. The finally block does that, and it matters for the cases that expect exceptions. Output captured in one call must not leak into the next, and each call making a fresh StringWriter guarantees that. The interstitial test depends on this when it calls Logged repeatedly and checks "Cooldown" in three of its four calls. Nested Logged calls would restore in order, but none of the tests I'm touching use them. OpenGm keeps the exact sequence the inline code used: PressKey(KeyCode.Tab), one Step, then the view lookup. Existing assertions that clicking btnGunShop closes the GmFrame therefore behave the same.

This is a pure refactor, so no new test is needed. The existing tests pin the behaviour. The rewarded-ad test opens the gun shop through OpenGm and checks the saved GunIds. The GM tests assert on AB group switching and on stage skipping with logged output. The settings tests assert that the sound log appears and is absent. If all of these pass unchanged after the move, the shared helpers behave the same as the copies they replace.